The Hermes battle minigame is incomplete. The sheepocabras the hero brings into the fight have nowhere to sit on his head, and winning the battle pays nothing. A won battle should pay a reward: a magnet or shield bonus, a power-up the run's scene supplies (such as the extra life), a helmet, or the hero's cloak back. The reward should appear on its text with show, hide and cycle animations. The stadium backdrop's description also gives the wrong distance for the first evening and should be corrected.

The BattleGermes prefab is built as one object. It carries a Cmp_BattleGermesGame with its visual, life bar, control, camera sticker, levels and tap tuning, and nothing else. The game code seats the sheepocabras on the hero's head through a head rotator. Here that rotator is never set, so that path probably fails or places nothing. No component on the prefab handles the reward for a won battle either, which is why a win pays out nothing.

I'll give the game a ModelSheme on a "HeroHeadRotator" child of the prefab. Its namedObjects holds one "headNode" transform, and it is set through the HeadRotator initializer, since that is a property and not a serialized field reached through Fields. I'll parent it under the prefab's own transform, not under the Hermes visual. The sheepocabras are seated on the hero, and that visual is the opponent's. Next to the game I'll add the bonus component. Its weights are chanceBonus 2, chancePowerUp 1, chanceHelmet 1 and chanceCloak 1, so a plain bonus comes up about twice as often as each of the others. Its show-up, hide and cycle curves are straight 0-to-1 ramps, enough to drive the animation headlessly.

The power-up pool can't be filled here. The icons in s_PowerUpIcons only exist once the market scene has built them. So that scene loads the BattleGermes prefab after setting up the passive controller and sets powerUps to the extra-life icon. That makes the ordering matter: the prefab must already be registered, and the bonus component must exist on it before the market code runs. That code uses GetComponent<Cmp_BattleBonus>, so a missing component would show up there. I still need to check that the pool never sees an empty powerUps list if a battle runs before the market is built. The weighted pick should probably skip the power-up branch in that case.

The Stadium comment is stale. It gives the first evening at 20 m, while the first evening comes after 300 m. It also says only that a fall into a hole switches to the stadium, when a hole drops from it into hell and leads from the frozen world back to it. I'll rewrite it to match. A test should win a battle and check that exactly one reward of the four kinds is granted and shown, including the extra life when the market has run. It should also check that the brought-in sheepocabras end up under headNode.